The ControlExecProc enum carries three aliases, UpdStart, NonUpdReset and UpdDlgShow, alongside the real members Execute, Stop and Unknown. Code and tests mix both spellings for the same value, so the update dialog answers read inconsistently and are easy to misuse. Clean this up so only the canonical member names remain, and keep the updater-dialog tests passing against them.

ControlExecProc declares Execute, Stop, EndWait, Ended and Unknown, then adds UpdStart = Execute, NonUpdReset = Stop and UpdDlgShow = Unknown. The agent's WaitAnswer seeds saveCntlExecProc with UpdDlgShow and polls while cntlExecProc still equals it. The apply and reboot checks compare against NonUpdReset and UpdStart. Because these are plain aliases, dropping them changes no numeric values. Every use of an alias has to switch to its canonical member, or the build fails. I don't want to keep the aliases as obsolete members, since that keeps the confusion alive. I'm renaming other stale members in the same pass, such as UpdExeStat and the UI remote enums, and the FMAExceptionCause names in the server tests.

In these dialog tests, the UpdateReady "Left" answer and the Reboot "Left" answer now expect Answer(ControlExecProc.Execute). The UpdateReady "Right" and Downloading "Right" answers expect Answer(ControlExecProc.Stop). The button captions, the "7" at index 4 and the "0" at index 5 stay the same. The values are unchanged, so the Answer strings should match what they were before. The tests should confirm that left means execute and right means stop for UpdateReady, while Downloading checks only right and Reboot only left. Anything else that still names the aliases probably needs a look too.